In the zombie-lookup routine of PlayerPropsManager, the temporary list of zombies to discard is just called `list`. That makes the filtering logic hard to follow. It should be renamed so readers can see it holds zombies outside the error tolerance of the target position. Behaviour must stay the same.

The method collects every object tagged "Zombie" into zombieList. It then walks them and adds to a second list any zombie whose x differs from position.x by more than error, or whose z differs from position.y by more than error. Afterwards each of those is removed from zombieList, so only nearby zombies remain. The second list is named `list`, which says nothing about its contents. I'll rename it to farZombies, matching the descriptive renames happening alongside, such as fireDuration and labelWidth/signWidth. Filtering in place with a predicate would be tidier, but I'm keeping the structure and only renaming to avoid changing behaviour.

The variable is declared, filled and iterated only within this method, so the declaration, the Add call and the removal loop are all that need updating. The comparison of z against position.y looks odd. It probably reflects a 2D position mapped onto the ground plane, but I'll leave it untouched. A test, if any, should confirm that the same zombies survive filtering as before.